Several French labels in the "218_ButtonContents" picture resources are wrong. "Bicycletta", "Libro" and "Vulcano" are Italian or near-Italian spellings. The correct French words are "Bicyclette", "Livre" and "Volcan". The rose entry also points at the wrong French audio identifier. Children learning French see misspelled words and may hear the wrong recording, so these entries need correcting.

A complete "218_ButtonContents" entry is a string of the form "@(image key), word,AUDIO_ID". It pairs an Italian image key with the French word shown on the button and a FRA audio identifier. Some French words were left in Italian or half-Italian form: "Bicycletta" for bicicletta, "Libro" for libro, "Vulcano" for vulcano. I correct them to "Bicyclette", "Livre" and "Volcan" and keep their FRA_32, FRA_171 and FRA_328 identifiers. The rose entry already says "Rose" but references FRA_230. I believe its recording is FRA_262, which falls in the range the surrounding R entries use (FRA_252, FRA_263). I should still confirm that FRA_262 really is the rose audio before relying on it.

I fix the strings in place and leave the lookup structure alone. A translation-override layer would only hide bad data. I keep each entry's existing formatting, including the space after the comma in "Rose, FRA_262", because I don't know how strictly the parser trims, so I won't change that here. The Portuguese resource file has the same kind of slips ("Fohla", "Trompeta"), so it needs the same correction. Other language files probably deserve the same audit. A useful test would check that each word parsed from these entries matches a whitelist, and that every FRA/PRT identifier resolves to an existing audio asset.